The Office PDF document classes each override the base document-save hook under a different, unclear name (SavePdfInternal, GB, SaveToStream), and they all take the old VDB stream wrapper. They need to share one recognizable override that takes the current binary stream and save options, so saving works consistently.

Today this class overrides SavePdfInternal(VDB writer, pageIndex, savingMode, savingFormat). It calls ImGearFileFormats.SaveDocument on m_PDFDoc with writer.FB inside OfficeEnvironment.J. Any exception turns into a false return. The sibling Office documents override the same slot under the names GB and SaveToStream. The base now exposes a single SaveDocumentOptimization that takes a Palettes.BinaryStream plus an ImGearSaveOptions, so these overrides no longer match the base and need to be renamed and given the new signature.

I'll rename the override and switch the parameter type. The underlying stream now comes from writer.BaseStream() rather than FB. The try/catch-to-false behaviour stays as it is. The new saveOptions argument is accepted, but I still pass null to SaveDocument, as the siblings do. Forwarding it would be a separate behaviour change. Callers that reached this method by its old name have to be updated with it. A test should save through this path into a stream and check the output. It should also check that a failing save returns false rather than throwing.